The connection check never reports "no network" when every real adapter is down. The loopback interface is always up, so it counts as an active interface. The state should be NoNetwork whenever only loopback is up, so users are told correctly that they have no network at all.

GetConnectionState builds upInterfaces from every adapter whose OperationalStatus is Up and returns NoNetwork only when that list is empty. The loopback adapter is normally reported as Up, so the list is probably never empty in practice. With all physical and virtual adapters down, the function falls through to the gateway check and likely reports NoGateway instead of NoNetwork. The fix is to drop adapters whose NetworkInterfaceType is Loopback in the same filter that builds upInterfaces. The gateway and ping steps then see the same filtered list, which is what I want. A separate count of non-loopback adapters just for the empty check would leave loopback in the later gateway check, and that list is also what the summary now describes.

I also reword the doc comment to say "no interface but loopback". Other virtual adapters, such as tunnel interfaces, stay counted. A test should cover three cases: only loopback Up gives NoNetwork, a real adapter Up without a gateway gives NoGateway, and the later states behave as before.